The test for navigating from an error list item proves too little. The error it uses lands at offset 0, the start of the document, so it cannot tell a navigation to the true error position from one that just falls back to the start. When the expected error count is not reached, the failure also says nothing about which errors were reported. The test should jump to an error inside a code block and confirm the caret lands exactly there.

Right now NavigatesFromAnErrorListItem opens a template with an unclosed `if (true) {` block. It types "x" while the caret is still at offset 0, which puts stray text before the assembly directive. It waits for two errors, moves the caret to the end, navigates to the error starting with "The number" and expects offset 0. Because that target is the document start, a broken mapping from error to position would pass just as well. The `WaitFor` assertion carries no message, so a mismatch in the count gives nothing to debug with.

I'll use a code block with a plain compile error, `int x = ;`, so the compiler reports "Invalid expression term" at the semicolon. I move the caret to the end before typing "x", so the edit lands after the template and the directive is left alone. Then I reset the caret to 0 and expect navigation to move it to `IndexOf(';')`, a nonzero spot inside the code, which checks the mapping for real. I join `sitting.Errors` into the assertion message. The IntelliSense navigation check stays as it is. The expected count of two still needs checking against what the compiler actually reports.